The doc comments on the setup reporting types (SetupReport, its SerializerOptions, and SetupReportBuilder) are written in Portuguese, while the identifiers and the wire contract are in English. Contributors who don't read Portuguese can't follow them. Please put these summaries into English, keeping what they say about snake_case output and omitted nulls.

The reporting code reads as English everywhere except its XML doc summaries. SetupReport is described as "Relatório de um onboarding", SerializerOptions as the canonical snake_case options that omit nulls, and SetupReportBuilder as assembling the report from the context and the engine's results. The sibling StepReport record has the same kind of Portuguese summary. These comments feed IntelliSense and any generated docs, so the language mismatch affects anyone using the API. I'll rewrite each summary in English and keep its meaning. The snake_case note and the nulls-omitted note matter because they describe the contract. I'll call the run a "setup run" instead of keeping "onboarding", since the namespace and types use Setup.

This is comment-only. The JsonPropertyName attributes, SnakeCaseLower policy, ToJson and Build stay untouched, so serialized output can't change and no new test is needed. I'll apply the same translation to StepReport so the pair stays consistent. Other Portuguese comments in the project probably need a separate look.